The serialization constructor and GetObjectData of the nested-exception type copy the key, the type and the field into throwaway locals before each call. This adds noise and hides the symmetry between read and write. The code should state them inline, with behavior unchanged.

Today the deserialization constructor stores typeof(System.Exception) and the string "NestedException" in locals, then passes them to info.GetValue and casts the result to System.Exception. GetObjectData calls base.GetObjectData first. It then copies m_NestedException and the type into locals before info.AddValue. None of these locals is used again. Passing the literal key, the field and typeof(System.Exception) straight into the calls keeps every argument the same. The two sides then read as mirror images, which the comment about reading back under the same key depends on. The GC.KeepAlive(this) calls and the base call stay exactly where they are.

I am not pulling the key into a shared constant. That would add a new name, and the goal is only to remove the temporaries. The handle helpers in the other file get the same inline treatment. A round-trip test should serialize an instance carrying a nested exception and a null one, deserialize it, and confirm NestedException comes back under the "NestedException" key.